The test comments across the suite carry internal job tags such as "J53", "J54/J73", "J56" and "J12-J18". These are labels from a planning list that means nothing to someone reading the tests now. They clutter the section dividers and the lead-in sentences of the test comments, and a reader has to guess what they refer to. The comments should describe only the behaviour under test, in plain words. Section headers should name just the feature area, such as friends, invite, mailbox or daily quests. Nothing about the tests' logic or assertions should change.

Today, in the social tests file, every section divider is written as "// ---- J53 friends", "// ---- J61 daily quests" and so on. Many descriptive comments above the tests also open with a tag: "J54 through the page:", "J54/J73: after the invite tab's…", "J57: what another player did…". The same pattern runs through the mailbox, friend page, Thessia quest page and chat window test classes. The tags add nothing a reader can use. The text after them already says what the test covers, and the test method names are long descriptive sentences themselves.

The need is readability and durability. These numbers tie the comments to a job list that outlives its purpose. Anyone new to the suite either ignores them or goes looking for a reference that explains them. Keeping them also invites future tests to carry the same tags, which spreads the problem. The same tags appear in the camp tests (J11, J25, J32, J62–J64, J73, J75, J55) and in the hero tests header and per-test comments (J12–J18, J66–J67). So this is a sweep across the test project rather than a single file, and I need to check the remaining test files for the same prefixes.

I considered replacing the tags with something more descriptive, such as a feature name in brackets. But the dividers already carry the feature name after the tag ("friends", "invite", "mailbox", "chat events, notices", "attendance", "event bonuses", "coupons"), so the simplest fix is to drop the tag and keep the words. For the lead-in comments, dropping "J57:" leaves a sentence that starts lowercase, so I capitalize the first word: "The actions ChatMgr announces…", "The row plays its delete state…", "Accepted, reopened in progress…". Where the tag led into a phrase such as "J54 through the page:", the phrase stays as "Through the page:", because it still tells the reader that the test drives the UI rather than calling handlers directly. "J62 through the page" in the camp tests gets the same treatment. Camp and hero file headers that list job numbers in parentheses lose the parentheses. The camp header also loses the redundant "Camp jobs" wording and becomes "On the booted camp: …".

There are edge cases to watch. Some comments carry compound tags like "J54/J73", and the whole token has to go, not only the first number. A few comments wrap onto a second line, and only the first line changes, so the wrapped text still reads as one sentence. I must take care not to touch any identifier or string that happens to contain a J followed by digits. A search for the pattern across the test project should find only comments. The code itself, including Handlers.FriendGift, the ClickPath strings and the message index assertions, stays exactly as it is.

Nothing outside comments changes, so no production code or build settings are affected. Other files that hold the same tags need the same edit in the same pass, so that no stragglers remain to suggest the convention is still in use.

Since only comments change, no new test is needed. The check is that the suite builds and every existing test still passes unchanged, which confirms no code was disturbed. A final text search for J-number tags in comments should come back empty.